The recursive search in `Director` names its loop variable `fsInof`, which is a misspelling of `fsInfo`. This makes the folder-walking code harder to read and search, and it looks careless. The variable should be spelled correctly everywhere it appears, and the behaviour of the search must stay exactly as it is.

`Director` walks the entries from `d.GetFileSystemInfos()`. For each `DirectoryInfo` it recurses into `FullName` and skips folders that throw `UnauthorizedAccessException`. For each file it writes the full path to the console, and if the name contains "删除临时文件" it adds the path to `lbx`. The loop variable carries the typo `fsInof`. This is a pure rename to `fsInfo`, so control flow, the type check, the recursion, the exception handling, the console output and the listbox condition all stay as they are.

The name is local to the `foreach`, so nothing outside the method can refer to it. I only need to catch every use inside the loop: the type test, the recursive call, the console line, the `Name` check and the `lbx.Items.Add` call. If I miss one, the build fails rather than the behaviour changing quietly, so compiling is enough to verify it. A regression test, if one exists, would check that the same matching file paths still end up in `lbx` and that unreadable subfolders are still skipped.